Across the project, calls to Unity's Instantiate still carry leftover casts to GameObject, either a prefix cast or a trailing "as GameObject", and a few have both. This is noise from older Unity APIs. It makes spawning code harder to read and hides the actual type. The clone call sites should read cleanly and keep the same behaviour.

In TweenAnimatedElement the nested loop spawns one background tile per grid cell. It calls Instantiate(transitionPrefab, position, Quaternion.identity) and adds "as GameObject", then sets the parent and possibly swaps the sprite. Whether the cast does anything depends on how transitionPrefab is declared. If it is a GameObject field, the generic Instantiate<T> overload already returns GameObject, so the cast is redundant. If it is typed as Object, dropping the cast would not compile, so I need to confirm the field's declared type first. The same check applies to each prefab field elsewhere: transitionPrefab and transitionPrefabReversed in TiledTransition, fireflyPrefab, digitPrefab, the arrays of firework, confetti and particle prefabs, loadingGraphic, and backgroundPrefab. Some spots, like FireworksManager and ConfettiManager, carry a double cast, and those go too.

The alternative of keeping a uniform explicit cast adds nothing once the fields are typed GameObject. Runtime behaviour should stay the same: same position, rotation and parenting. A test mostly needs the project to compile and the tiles to spawn with the parent and sprite set as before.